When the add-MOC view model restores or selects a task programmatically, by walking to a nested task or by defaulting to the first task, only the sequence number is refreshed. Any other work normally done on selection change is skipped. A programmatic selection should leave the screen in the same state as a user's selection.

In two places the view model assigns `_selectedTask` directly instead of going through the property setter. The first walks down `ChildDetail` by index. The second falls back to `_taskLists.FirstOrDefault()`. The comment says this is done to skip `OnSelectedTaskChanged` during the walk. Afterwards the code raises `PropertyChanged` for `SelectedTask` and calls only `SetTaskSequenceNumber()`. Whatever else `OnSelectedTaskChanged` does is never run for these selections. It probably updates dependent state, and that state stays stale.

The direct field assignment should stay, so the handler still doesn't fire for each intermediate node in the walk. Once the final task is in place, I call `OnSelectedTaskChanged()` instead of `SetTaskSequenceNumber()`. I still need to confirm that the handler sets the sequence number itself, or I lose that behaviour. I should also check that it copes with a null `_selectedTask`, since `FirstOrDefault` can return null. I'll update the comment to match. A test should show that restoring a nested selection ends in the same state as setting `SelectedTask` through the setter.